The S-meter needle doesn't behave. Calling MoveNeedle doesn't visibly turn it about its origin on the meter picture. Assigning MeterParameters a second time leaves the earlier needle drawn alongside the new one, in its old colour and angle. The needle should follow MoveNeedle, and reassigning parameters should leave exactly one needle, drawn with the new settings.

In InitializeComponent, pbMeter_Paint is hooked to the user control's own Paint event, not to pbMeter's. The picture box covers that surface, so the needle drawn by that handler probably never shows over the meter image. Hooking the handler to this.pbMeter.Paint puts the needle drawing on the control that is actually visible.

The second fault is in the MeterParameters setter. It calls AddLine on the existing Needle.GraphicsPath each time it runs, and the old comment admits every assignment appends another segment to the same path. After a reassignment the old segments stay and get painted too. I'll replace Needle with a new clsHands before adding the single diagonal segment from the origin, NeedleSize along each axis, so the next paint turns only that segment to the current angle. The old clsHands probably holds a GraphicsPath, and whether it should be disposed still needs a look. Tests should check two things. MoveNeedle(30) should put the needle left of and above the origin, and MoveNeedle(150) should put it to the right. After reassigning with a new colour, only the new-coloured needle should remain and none of the old colour.